Two database tests each open their own ODBC connection against the test database. They set up a table inline with the same using/Open/ExecuteNonQuery block, and they pull System.Data.Odbc into the test class for this alone. The copied setup makes the tests harder to read and easy to let drift apart. Setting up a table should be one short call that shares the tests' existing connection string. The test class should then no longer depend on ODBC types directly. Test behaviour stays the same.

Right now OracleKindFindsAndReadsATable and TableWrapperRunsQueriesChecksClosesAndTakesAConnectionString each build an OdbcConnection from Native.OdbcConnectionString and open it. Each then runs one OdbcCommand with a DROP/CREATE/INSERT script and disposes the connection. The only differences are the table name and the SQL text. The class imports System.Data.Odbc solely for these two blocks. After the setup, both tests go on to work with native FoX.Connection objects, so the ODBC code is only scaffolding.

The Native helper class already holds the connection string and the other ways tests build native objects, so a setup helper belongs there too. I'll add Native.Execute(string sql). It opens a connection, runs the statement as a non-query inside a using block, and closes it. That moves the System.Data.Odbc import into Native, where the connection string already lives. I could instead share one long-lived connection across tests. But xUnit may run test classes in parallel, and keeping the current open-run-close pattern per call leaves behaviour exactly as it is. While I'm in Native, the repeated initializeEmptyString/apk pairs in Query and Connection can go through String with an optional place argument. That is the same cleanup in spirit.

The multi-statement SQL strings must pass through unchanged, because the inline code sends each one as a single command and I'm not altering that. The remaining using directives, System and System.Data, stay, and the test bodies after setup are untouched. No new test is needed. The two existing tests still have to create their tables and pass against the PostgreSQL database, which confirms Execute behaves like the inline code did.